The trace legend's Paint skips drawing the error-text overlay whenever the grid runs out of entries before its cells are filled. Users then miss error messages in common layouts. The error overlay should appear for any legend layout.

In the legend-drawing loop of Paint, once k reaches nameIndexMax the else branch does `return _Paint;`. That exits Paint from the middle of the grid, so the error-text drawing at the end of Paint never runs. The error overlay is therefore drawn only when the grid's cell count doesn't exceed the entries, which is the bug. The fix is to replace the return with `break`, so control leaves the row and falls through toward the error drawing. I still need to check how the enclosing loop over rows ends. A plain break only exits the innermost loop, so later rows may run again and break on their first cell. That is harmless but worth confirming.

I also update the comments near `k` so they describe the new flow. Tests should cover a grid with more cells than entries and check that the error text is drawn. They should also cover an exactly-full grid, where the behaviour should stay the same.